Changing a player's class crashes when the player has no class yet. ChangeCurrentClass calls ChangeClass on its null path as well, for example the first time a class is picked. ChangeClass then tries to remove the old class's physics objects and fails on the null CurrentClass. Picking a class for a player without one should simply set up the new class. A player who already has a class should still have its old body, geom and joint cleaned up.

ChangeClass starts by removing CurrentClass.angleJoint, theBody and theGeom from Globals.g.PhysicSimulator. For local players it also removes segwayBody, segwayGeom, feetBody and feetGeom. It then sets CurrentClass to null and builds the new class. The old comment already admits that this cannot handle a null class, yet ChangeCurrentClass calls it anyway on its null path. So the first class assignment dereferences null before anything is built.

One option is to stop ChangeCurrentClass from calling ChangeClass when there is no class. But the rest of ChangeClass, the feedback text and the construction of the new class, is still wanted on that path. So I guard only the cleanup: wrap all the removals, including the isLocal segway and feet block, in a check that CurrentClass is not null. For an existing class the cleanup stays exactly as it is, and on the null path there is simply nothing to remove.

Non-local characters probably have no segwayBody, and the move code elsewhere needs matching null checks around the segway, so I should look over other places that assume the segway exists. A test should select a class from a fresh state, with no prior class, and check that it does not crash and that the new class is in place. It should also switch classes once more and check that the old physics objects are gone from the simulator.